Turning off the master dev-tools switch on the Watermark does not stop the dev jump (KeyboardZ1) or no-clip (Tab) shortcuts while their own per-feature switches are still enabled. Either switch being disabled should block the feature, so builds that turn off dev tools really lose these shortcuts.

In DevJumpToSpotControllerNew, pressing KeyboardZ1 jumps straight away when no Watermark is found. Otherwise it jumps when disableDevTools is false OR disableDevJump is false. That OR means one enabled flag is enough, so disableDevTools = true does nothing as long as disableDevJump stays false. The comment above it says the same loose thing. I am changing the condition to an AND so the jump runs only when neither flag is disabled, and rewording the comment to say that. The no-Watermark path stays as it is.

PlayerMovement's no-clip toggle has the same OR mistake, so it gets the same AND fix, keeping its theWatermark == null escape. That check still calls GetComponent before the null test, so it probably needs a look. The existing jump test now has to set disableDevJump = false itself. A new test should pin down that a Watermark with dev tools disabled but both per-feature flags enabled neither moves the player on KeyboardZ1 nor turns on noClip on Tab.